A travel agent whose IATA branch is missing (null) or zero currently gets tax configurations filtered by whatever iataBranchId the caller passes in, which can include other branches' data. Such a travel agent should instead get an empty list, so agents only ever see their own branch's configurations.

Today the override in TaxConfigurationService only fires when isTravelAgent is true and userIataBranchId has a value greater than zero. If the agent's branch is null or 0, the condition fails and the caller-supplied iataBranchId goes straight to _repository.GetList. That breaks the rule stated in the comment above the check: a travel agent sees only their own branch. Setting iataBranchId to null or 0 would not fix it, because what the repository does with those values probably needs a look and may mean "no filter". Returning an empty TaxConfigurationRow list right away is clearer, and it skips the repository call.

I'll nest the check inside the isTravelAgent branch. Negative values count as invalid as well, since the test is <= 0. Non-agents keep their current behaviour. Tests should cover an agent with a null branch, an agent with branch 0, and an agent with a positive branch that overrides the passed id. They should also check that non-agents pass through unchanged and that GetList is not called in the empty-list cases.